The calendar calculation class is hard to follow because many locals have names that say nothing about what they hold, and some say the wrong thing. Examples are komboo, peria, paeri, actions, lstBlogPosts, first_tmp, nul and copy_array. In the rasi calculation, ayanamsa differences sit in a variable called lunar_longDiffs and lunar differences sit in one called solar_longDiffs. In the festival check, a tithi's end time is called sun_set. I want every one of these to carry a name that describes its value. Every computed tithi, nakshatra, yoga, karana, rasi and festival result must stay exactly the same.

This is a pure naming cleanup, so the main risk is changing behaviour by accident. I go through each method that uses a meaningless or misleading local and pick a name that matches what the value holds. I leave expressions, argument order and control flow untouched.

Start with the one-off cases. In the nakshatra transition check, komboo is the moon's sidereal longitude at rise + 1, so it becomes longitude_nk_tmw, next to the existing longitude_nk. In the yoga method, peria is the combined lunar-plus-solar motion fed to inverse_lagrange, so it becomes yoga_motion. paeri is tomorrow's summed longitude, so it becomes sum_of_longitudes_tmw. The karana code has lunisolar_komboo, which I rename lunisolar_tmw. It also has actions, which is the remaining angle passed to inverse_lagrange, so it becomes degrees_left_1 to match the pattern used elsewhere. The list-building methods for tithi, karana, nakshatra and yoga all accumulate into lstBlogPosts, a name that has nothing to do with this domain, so it becomes rows.

The rasi methods deserve the most care. There, lunar_longDiffs actually holds ayanamsa differences and solar_longDiffs holds lunar differences. The Zip call is solar_longDiffs.Zip(lunar_longDiffs, ...), so in effect "first" is lunar and "second" is ayanamsa. I rename them ayanamsa_longDiffs and lunar_longDiffs. I must write the Zip as lunar_longDiffs.Zip(ayanamsa_longDiffs, ...) so the operand order, and therefore the sign of the relative motion, stays the same. The combined value becomes rel_motion. I use the same name in the tithi method, where peria is the moon-minus-sun relative motion. In that method datas_c is derived from peria too, so that reference has to follow the rename. In the later rasi method that stores OneDayReps.ayanmasa_long_diff, the local is again misnamed lunar_longDiffs, and I rename it the same way.

In the festival filter, first_tmp is the sunrise time in hours, so it becomes sun_rise_hours. sun_set is built from item.end, which is the tithi's end, not sunset, so it becomes tith_end alongside the existing tith_start. nul is DateTime.Today, so it becomes today. The comparisons against 24, 20 and 38 hours stay exactly as they are. Only the operand names change.

unwrap_angles assigns angles to copy_array and then works on copy_array. That name suggests a defensive copy, but arrays are references, so the input was always modified and sorted in place. I drop the alias and operate on angles directly, which makes the in-place behaviour visible. Behaviour is unchanged. Whether callers depend on their array being mutated probably deserves a separate look, but that is outside this cleanup.

Nothing outside this file needs to change. All renamed identifiers are locals. The public OneDayReps fields keep their names, including ayanmasa_long_diff, relative_motion and nakastra_list. For verification, a test should capture the tithi, nakshatra, yoga, karana and rasi lists and the festival output for several dates and places. It should include days with two transitions and dates near month boundaries. It should also compare the rasi timings specifically, since the Zip operand order there is the easiest thing to get wrong. The outputs must match exactly before and after.